The report's layout initialization method is cluttered with explicit casts. Every control added to a band or table cell is cast to XRControl, and every band added to the report is cast to Band, even though each element is already of a compatible type. The noise makes the designer-style setup harder to read and review. The code should list the controls and bands plainly, with no change to how the report builds or renders.

In the initialization routine, the Detail band, the PageHeader band and xrTableCell4 each receive their children through Controls.AddRange with a new XRControl array. The report receives Detail, PageHeader and PageFooter through Bands.AddRange with a new Band array. Every element in those array initializers carries an explicit upcast: xrTable2, xrTable1, labYear, xrLabel1, xrLabel3 and xrLabel2 to XRControl, and the three bands to Band. These are reference upcasts from derived report types, so the compiler already converts them implicitly when it populates a typed array. The casts do nothing at runtime. They only make the lines longer.

I am dropping just those element casts and keeping the explicitly sized typed arrays (XRControl[1], XRControl[3], XRControl[2], Band[3]). That keeps the element type of each array exactly as it is now, so overload resolution on AddRange does not change. I am leaving the ((ISupportInitialize) this...) BeginInit and EndInit casts and the (byte) 0 argument to the Font constructor alone. Those casts do work: they go through an interface or narrow a literal, and removing them could change how the code compiles. Order within each array stays the same, which matters because it sets z-order and band sequence. No other file is affected. A build plus a quick render of the report showing the same header, detail and footer layout is enough to confirm nothing changed.